Today the map's hidden icons each open a level scene directly: the icon at position i goes to `Scenes.SC0_INTRO_LIST + i`. That relies on the scene enum listing the levels in the map's icon order. The game should instead go through the road scene whenever the map sends the player to a level. The road then carries on to whichever level the map has set in GameController. The first tour's intro icon should still open the intro list.

Right now `Icons()` builds nine hidden icons. Each one gets a scene by offsetting from `Scenes.SC0_INTRO_LIST` by its index, so icon 0 is the intro list and the other eight are level scenes taken in enum order. This ties the map to the order of the `Scenes` enum, and the enum's summary still promises that ordering. It also sends the player straight into the level, skipping the road. The later-visit flow already records the chosen level in `GameController.Instance.level`, so I can route every level icon to `Scenes.Level_Road` and let the road read that level.

The two map builders differ in what their first icon does. The tour map (Map) needs icon 0 to open `SC0_INTRO_LIST`. In MapSkip the first icon is just another level, so it should go to the road too. So `Icons` takes the first icon's scene as a parameter, and every other icon goes to `Level_Road`. I keep the nine icons and their positions and leave the rest of the setup as it is.

The enum's summary no longer needs to claim the icon order, so I'll drop that sentence. The header comment here should describe the new routing. The Job 4 test has to change to expect `Level_Road` instead of `Level_Porters`. It should still check that the road does not open before 9 s and does open within the next 2 s, and that `GameController.Instance.level` is still `LevelPorters`.